In ObjectElement.ExtractFiles, the local that receives the second directory from PrepareDirectoriesForUserObj is called baseDir, but it is where exception textures get extracted. The name misleads readers about which folder is which. Rename it to match its role, with no behavior change.

ExtractFiles calls UserDataService.PrepareDirectoriesForUserObj with customName and two out parameters, flverDir and then baseDir. Later, the loop over exceptions calls texture.ExtractToDir(baseDir) for each one. The word "base" suggests a root folder that flverDir sits under. Its only use here is as the target for extracted exception textures, so the name probably hides what the folder is for. I'll rename it to extDir so it reads as the extraction directory and sits clearly next to flverDir.

This is purely a rename. The argument order to PrepareDirectoriesForUserObj stays the same, so extDir still receives the second out value and flverDir the first. The loop still passes that same directory to ExtractToDir. I'll check that the method's own parameter name matches the new meaning, but nothing else needs to change. No new test is needed: existing extraction behavior should stay identical, with exception textures landing in the same folder as before.